When an undo or redo changes an input listview's data source, the properties panel refreshes its data source combo. That refresh fires the selection handler, which records a fresh edit and corrupts the undo history. Refreshing should only show the matching sub-panel and never record an edit.

In the status-refresh path, the panel writes M.DataSource.DesignValue into cbDataSource.EditValue. That write raises cbDataSource_SelectedIndexChanged, which behaves as if the user had picked a source. It probably writes the value back into the element and registers a change. The result is that an undo or redo produces a new undoable edit. My fix is a private _UpdatingStatus flag. I set it around that one assignment and clear it in a finally block, so an exception cannot leave it stuck on.

The handler checks the flag first. When the flag is set, it still calls SetUserControl so the sub-panel matches the restored source, and then it returns before the edit logic runs. Detaching and reattaching the event handler would also work, but it is easier to get wrong. It would also skip the sub-panel swap I still need.

A test should undo a data source change and confirm two things: the undo stack does not grow, and the visible sub-panel matches the restored source.